Several reader test classes each copy the same post-login start-up steps, and they each define their own helpers for finding an on-screen label and asking whether some text is shown. These copies should be shared, so that start-up and the screen checks stay the same across tests and need fixing in only one place.

ReaderPartsTests, ReaderTests and ReaderModalTests repeat the same four steps after Login: UseAssetCdn, the home-data and meta-data polling requests, and Player.Builder.RegisterAll. ReaderPartsTests and ReaderTests also carry a private Label/Shown pair that scans active UILabels for the text, and ReaderModalTests carries a Shown that does the same. ReaderChoiceTests does the same start-up but puts Shop.PurchaseManager.Initialize between the meta-data request and RegisterAll. Its Shown reads Program.Screen() instead of labels. I move the start-up sequence into ServerTest as a protected static helper, since all of these classes derive from it. Label and Shown go to GameTest, which needs System.Linq for FirstOrDefault, so tests that don't talk to the server can use them too.

ReaderChoiceTests is the edge case. Moving RegisterAll ahead of the purchase manager's Initialize changes the order there, and I still need to check that nothing depends on that order. Its one Shown call that matched on a Program.Screen() path has to call Program.Screen().Contains directly, because the shared Shown looks only at label text. Its other Shown calls ask for story text, which label matching should still find. Each suite should pass unchanged afterward.